The attribute data type enum and the property that exposes it on attribute definitions still carry the old Intrasis product name, while the namespaces, session and user-type names are moving to Zentafen. Code that builds table columns from class and subclass attributes still reads the Intrasis-named property and compares it against Intrasis-named enum values. We want the data type referred to by its Zentafen name everywhere it is read, so the naming is consistent across the codebase. Which attributes become columns, and which column types they get, should stay exactly as they are.

In this table code, when a ClassDef is set, I walk ClassDef.ObjectDef.AttributeMembers and keep the visible members whose data type is neither Nokey nor Memo. For each one I map the type to a TableFieldDataType through FromIntrasisDataType and build a TableField keyed by MetaId. When a SubClassDef is present, the same filter and mapping run again and produce subclass attribute keys. All of this reads AttributeDef.IntrasisDataType and the IntrasisDataType enum. The only reason to touch it is the rename. Nothing is wrong with how it behaves.

I'm switching these references to AttributeDef.ZentafenDataType and ZentafenDataType.Nokey and ZentafenDataType.Memo. I'm keeping the call to the FromIntrasisDataType extension as it is. That extension presumably now hangs off the renamed enum. Renaming it as well would spread the change into every caller, and I would rather keep this step to the property and the type. The old property name isn't kept as an alias, so every reader has to move now or the build breaks. That covers the relation-column dialog, which filters out Geometry and IdLabeled and checks LongText. It covers the grid-size dialog's IDT_MEASUREMENT subclass filter and the BLOB and Blob lookups in both database facades. The facade code also picks up CurrentZentafenSession and ZentafenUserType.Reader. I still need to check any remaining references in files I haven't opened yet. I should also confirm that the enum member names, including the two Blob and BLOB spellings, carry over unchanged.

The logic stays the same: the same exclusions apply, and the MetaId-keyed dedupe still keeps the first field it finds. A test should build a class and a subclass whose attributes mix visible and hidden members with Nokey, Memo and ordinary types. It should then check that the same column keys and field types come out before and after the rename.